The missions list screen has no mission card prefab and no grid to put cards in, so it cannot show today's daily missions or the Doodle Bean missions. It needs a card template whose collect button and progress display are wired up, so the list can be built and tested.

The Prefabs class builds templates through Template and the Build helpers, and the scene setup in Scenes gives screens their references. MissionsScreen expects an m_Grid and an m_MissionCardPrefab, and it creates each card with NGUITools.AddChild before calling Init on the MissionCard component. Nothing provides either reference yet. So I am adding a MissionCard template. It adds a MissionCard component, makes a NormalCard object that holds a ProgressLabel, and sets m_NormalCard and m_ProgressLabel. It also makes a CollectButton whose onClick calls Button_Collect, stored in m_CollectButton.

The serialized references I leave unset are filled by Finish with bare children. That probably puts the collect button and the skip button beside the goal label, and the doc comment should say so. The progress label has to sit under the incomplete face, because the card toggles that face. In Scenes I will add the Grid under the screen's UIPanel and assign the prefab. A test should tap the CollectButton and confirm that Button_Collect runs.